The driver car-info row (차량종류, 차량번호, 차량톤수, 제조사 labels with their inputs) sits at a fixed vertical position of 53 pixels inside the user control. When the control is resized, docked, or hosted at a different height, that row stays pinned at the same offset instead of following the bottom edge. It can then overlap other content or leave an awkward gap. The car-info row should always stay attached to the bottom of the control, spanning its width, with labels and inputs keeping their current horizontal positions and sizes.

Right now `AddRow` builds an Azure, bordered label for each title and positions both the label and its input at y = 53 directly on the control. It then adds them straight to `this.Controls`. The 53 only works for the control's current layout. Nothing ties the row to the control's edges, so any change in height breaks the placement. The horizontal offsets (3, 180, and so on) and the widths are fine. The vertical anchoring is the problem.

I could set `Anchor = Bottom` on every label and input, but that spreads the concern over every row item and still depends on the initial y being right. A cleaner option is a single container docked to the bottom, which I'll call `pnCar`, created alongside the other fields in the initialization method. I give it `DockStyle.Bottom` with a height of 24, enough for 21-pixel controls with a one-pixel top margin, and add it to `this.Controls` before any `AddRow` calls so it exists when they run. `AddRow` then places items at y = 1 relative to the panel and adds them to `pnCar.Controls` instead of the control itself. The x calculation, label width rule (70 when the title is longer than 2 characters, otherwise 60), input width, and DropDownList setting all stay as they are. The summary comment needs updating because it still refers to the "third line".

Docking order matters. If other controls on this control are also docked, the panel's position in the z-order decides which edge it claims, so that probably needs a look. Anything that looked these inputs up through `this.Controls` would now miss them, which is worth checking, though the fields themselves are still referenced directly. A test should resize the control and confirm the row's inputs stay at the bottom with unchanged x positions and sizes.